The style import/export code compares Word interop enums and our own row-height enum against bare integers cast with (int), such as 0 and -1. Someone reading it cannot tell which underline type, alignment or line-spacing rule is meant, and the checks quietly depend on the numeric values behind each enum. The comparisons should use the named enum members so the intent is clear, with no change in behaviour.

Today, reading a Word style sets `fontStyle.Underline` by checking `(int)style.Font.Underline != 0`. It detects left alignment with `(int)Alignment == 0` and single line spacing with `(int)LineSpacingRule == 0`. When writing back, the exact-spacing branch tests `(int)pStyle.RowHeightType == -1`. Each of these is a magic number standing in for an enum member. The comments already name the concepts, for example "any underline type other than none" and the `WdLineSpacing` reference, so swapping in the members is a direct translation: `WdUnderline.wdUnderlineNone`, `WdParagraphAlignment.wdAlignParagraphLeft`, `WdLineSpacing.wdLineSpaceSingle`, and our own `EnumRowHeightType.Fixed`.

The one real risk is that a member's value differs from the literal it replaces. In the Word interop these three members should be 0, which matches today's checks. I still need to look at `EnumRowHeightType` and confirm that `Fixed` really has the value -1, because a mismatch would change which branch runs. It is unclear why `Fixed` and `ExactValue` share one branch, and I will keep both conditions as they are. Nothing beyond this file should need changing. A round-trip test should cover four things: a dotted or double underline reads as true, left alignment reads as "left", single spacing reads as `SingleLine`, and a `Fixed` row height writes `wdLineSpaceExactly`.